Loading restriction rows fails completely when any row has a null crevt_chave_int. Convert.ToInt32 throws on DBNull, so the whole load aborts. Such rows should load normally, with that field left at the value that marks it as not loaded.

Inside the loop over the data reader, each restriction's grid columns are filled in turn. For crevt_chave_int the code calls Convert.ToInt32 directly, and a DBNull there throws. That exception takes down the entire load, not just the one row. The sibling fields crevt_chave_guid and crevt_chave_varchar use ToString(), which simply gives an empty string for DBNull, so of the three crevt_chave keys only the integer key has this problem.

I will check the column against DBNull.Value first and assign Int32.MinValue when it is null. Int32.MinValue is probably the not-loaded marker the rest of this code already uses for integer fields. Another option is a nullable int, but that would change the property's type and every consumer, so the sentinel is the smaller change. I still need to look at whether anything reading GridCol_crevt_chave_int treats MinValue as "no value". A test should load one row with a null crevt_chave_int and one with a real value, and assert that the load completes, that the null row holds Int32.MinValue, and that the other row keeps its integer.